The touch-handling code in Nav_VacTouch, and in the matching Nav_Sponge and Nav_SoapGun scripts, wraps each touch position in a needless explicit cast before passing it to the camera ray call. This clutters code repeated across three scripts. It should be cleaned up so the scripts read consistently, with touch behaviour left exactly as it is.

Right now Nav_VacTouch builds its ray with Camera.main.ScreenPointToRay((Vector3)Input.GetTouch(n).position) for touch index 1 or 0. A touch beginning at index 1 is checked first, and only when touchCount is greater than 1. The position is a Vector2, and the method takes a Vector3. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, which is exactly what the explicit cast does. So the cast adds nothing and can simply be dropped. I'm not adding a helper to share this block. It is copied across the three scripts, but pulling it out is a bigger refactor than this cleanup needs.

Behaviour must not change. The index-priority logic, the Physics2D.GetRayIntersection call and the touchId assignment all stay as they are. I'll make the same edit in Nav_Sponge and Nav_SoapGun so the three copies stay identical. There is nothing new to test. A quick device check that taps still hit the same colliders through both the index-0 and index-1 paths is enough.